The four-bar linkage UI test proves the mechanism assembles with the right coupler and rocker lengths, but nothing covers editing a constraint afterwards. Changing the crank's angle constraint through the edit-constraint panel should move the crank by exactly that amount and rebuild the rest of the linkage at the same lengths. Without coverage, a regression there would go unnoticed.

Right now the test builds the four-bar, then asserts the coupler length (distance from point 1 to point 2) and the rocker length (from point 2 to o2), and after that walks through the result panels. The "t_edit_res" tool is never used. I'll add a step in between. It picks the edit tool, points selec_tipo_ent and selec_ent at the crank constraint, and fires dibujo_Mouse_Down. Then it lowers the n_res NumBox by 10 degrees and sends Return through numbox_KeyDown. I'm assuming the crank constraint is at index restricciones_mec.Length, which is probably where the "Otro" selection puts the driver. I still need to confirm that against the selection code.

The test should check that panel_edit_res ends up with color_ok, which means the solver converged. It should also check that the crank's Phi moved by 10 degrees. I'll compare through the cosine of the difference so a ±π wrap can't fail it. Finally, the coupler and rocker lengths should still match to 6 places. I'm driving the real UI handlers instead of calling the solver directly, because the aim is to pin down the whole edit path: text parsing in degrees (Grados), committing on Return, and the status colour.